Under Mono, XML validation against the loaded schema collection doesn't work: because both readers have no resolver, Mono finds no schema. Documents should be validated against the schemas as they are on Windows, and validation must still fetch nothing external.

Right now the validation path builds an XmlTextReader over the document string and wraps it in an XmlValidatingReader. It adds theXmlSchemaCollection and sets ValidationType.Schema. It sets XmlResolver to null on both readers so that nothing external is fetched. On Mono that null resolver also means the validating reader finds no schema at all, so validation doesn't behave as intended there.

Dropping the null setting would restore schema lookup, but it would bring back the default resolver and with it external fetching. An XmlPreloadedResolver seems a better fit. It resolves only preloaded entities and fetches nothing, and it is still non-null, so Mono should find the schema. I put one on each reader. The sibling Validate method has the same two null assignments and its summary comment says the resolvers are null, so both the code and the comment there need updating. A test should validate a conforming document and a non-conforming one under Mono and check the outcome of each.